Balls bought on an account do not show as owned in the new-price catalogue after signing in. They only show in the regular and egg lists. Separately, choosing a ball in the new-price list gives its slot the regular list's default look instead of its own. Both catalogues should reflect ownership and defaults correctly.

Right now `setActiveInLocal` merges the owned ids into prefs and sets `isActive` only on matching entries in `ballList` and `eggList`. `ballListNewPrice` is never touched, so a ball such as 104 bought on another device still looks locked there after sign-in. The fix is to run the same id match over `ballListNewPrice` and raise the flag on the first hit, the way the other lists already do. The rest stays as it is: no `PlayerPrefs.Save`, and unknown ids still get a pref key. The doc comment needs updating to match.

In the default-swap routine, `clone` is filled from `ballList[0]` once and then used for both lists. That is why the chosen slot in `ballListNewPrice` ends up with the regular list's default data. I will refill `clone` from `ballListNewPrice[0]` before the second loop. I prefer that to a second temporary, because the first loop is finished with `clone` by then. A test should sign in an account that owns 104 and assert the new-price entry is active. It should also reset the flags in both catalogues afterwards so later tests are not affected.